The tweak page's apply handler talks to the shared interface object through meaningless names: Form0_0, method_0, method_1 and method_2. Reading the logic for which boxes get applied is hard, because nothing says what each call does. The handler should read plainly: checking whether an entry is already applied, listing an entry's parts, and applying a set of names. Behaviour must stay exactly as it is today.

The handler builds the ticked list from enabled, checked boxes on MainPanel4DoTweaks. A box whose name starts with "Shift" counts only if some entry in INTERFACE.Tweaks lists it in Parts and method_0 reports that entry as applied. It then adds the checked, enabled sub-boxes that method_2 returns for each ticked name, removes duplicates, and passes the result to method_1 with true on a background task. The returned bool decides the restart popup. The logic is fine. The problem is that the static accessor Form0_0 and the three methods carry no meaning. I want to give them descriptive names: Instance for the accessor, IsApplied for method_0, PartsOf for method_2, and Apply for method_1. I'll keep the arguments and return types as they are, so this stays a pure rename and not a redesign. Wrapping the calls locally would leave the opaque names in place for every other caller, so I'm renaming at the source.

The renames belong on the interface class itself, so every other call site of Form0_0 and method_0/1/2 across the project probably needs the same update. I still have to search for those. Apply is also the name of this form's button field, but here the call goes through INTERFACE.Instance, so the two shouldn't clash. A test should check that the same boxes yield the same name list and the same reboot result, including the Shift-box gating.